The play-area test harness has two problems. Its frame loop keeps running after the engine asks to quit. Its completion and failure screens also show the destroyer rows from the start, even on levels that have no destroyer. The loop should stop when a quit is requested, and the destroyer rows should begin hidden until a level with a destroyer reveals them.

Right now the frame loop in PlayArea calls EngineHost.Frame(1f / 60f) and breaks only when Current is null. If the game under test asks to quit, for example from an exit button, the loop keeps stepping frames until some outer limit runs out. I'll also break when EngineHost.QuitRequested is set. Checking the flag in the same place as the null check means the area stops on the first frame after the request, with no extra bookkeeping.

When the GUI is built, Destro_Fail is created, and Destro_Accomplish is created under a "destro_row" parent. All of them are left active. On the real screens the destroyer rows are presumably off until a level that has a destroyer turns them on. For Destro_Fail I deactivate the object itself. For Destro_Accomplish I deactivate its parent row, so the whole row hides and not just the label.

Tests should check two things. A quit request ends the run loop. A level without a destroyer never shows these rows on its fail or accomplish screen.